In the Fabric Warehouse dialect, ALTER TABLE ... ADD only accepts NULL or NOT NULL after the type of a new column. A statement such as "ALTER TABLE dbo.c ADD f1 BIT DEFAULT 0, f2 BIT NOT NULL DEFAULT 0" therefore fails to parse. Even when nullability is accepted, it is thrown away. Added columns should accept DEFAULT (optionally named with CONSTRAINT) alone or together with [NOT] NULL, in either order, and keep each option on the column node so later consumers can see them.

Today ParseColumnDefinition reads the name and data type, then peeks once for NULL or NOT NULL, advances past it, and keeps nothing. The doc comment even says the node has no slot for it. A DEFAULT after the type is never consumed, so the caller hits an unexpected token. A hand-written DEFAULT branch would duplicate work: the parser already has ParseAlterColumnOption for ALTER COLUMN options, with AlterColumnOptionStartTokens as its start set. I'll loop on ParseAlterColumnOption and add each resulting node to column.HeaderItems.

The loop continues while the lookahead is in that start table, or the tokens read NOT NULL, DEFAULT, or CONSTRAINT identifier DEFAULT. The extra sequence checks matter because I'm not certain the table covers NOT or the named-constraint form. Limiting CONSTRAINT to the case followed by DEFAULT keeps a following table constraint from being swallowed. The loop also handles any ordering and repetition.

The test should parse f1 with DEFAULT alone, f2 with DEFAULT then NOT NULL, and f3 with NOT NULL then DEFAULT. It should check that the option kinds come out in source order. The doc comment needs rewriting, and I should probably check that the printer and Omni converter handle a non-empty HeaderItems.